The test project repeats the same setup helpers in several places: the loopback free-port probe for the throwaway HTTP servers, the start-of-world setup, and the Data folder path. The copies can drift apart. Each should exist once in the shared test helpers, and every test should use it.

In this file, the ResServer constructor opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. It then builds its Url from that port before starting the HttpListener. LocalServer has the same code word for word, and the lobby start runner has a private FreePort method doing the same thing. I'm moving this into a single FreePort on TestData and pointing all three at it. I'm keeping the probe as it is, not switching to something like HttpListener retries. The window between stopping the probe and binding the port is the same race as before, and the doc comment should say so honestly. Once the probe is gone, this file no longer needs System.Net.Sockets. System.Net stays because HttpListener needs it.

While I'm at it, I'm moving the WorldTests StartWorld helper to TestData and replacing inline copies of it. I'm also replacing the inline Path.Combine(BaseDirectory, "Data") calls with TestData.Folder(). That needs a look: it probably walks up directories to find Data rather than combining the path directly, so it may not resolve to the same place. No new test is needed. The existing server tests should still bind and serve.